The debug state dump gives the player's position, controls and grounded state. It does not say when the player is carried by something else, such as a moving platform, and it does not list which animations are running. This makes it hard to diagnose bugs involving platforms or animated objects from a dump alone. The dump should report what the player is attached to when that is not its usual parent. It should also list every active object whose animation is currently playing.

Right now the "player:" line builds its text from the name, a hidden marker, the position, the current controls, ice, grounded or air, and dead. When the player is reparented onto something, the line looks exactly the same as normal. PlayerManager keeps a realParent, so I can compare game.player.parent against it. When the two differ, I add " on " plus the parent's name right after the position. In the normal case the line stays unchanged, so existing dumps read the same. I compare against realParent rather than checking for a non-null parent because the player probably always sits under some container. A null check would flag every dump. If the player is ever detached to the root, game.player.parent would be null and taking its name would fail. That is worth a look, but realParent is presumably non-null, so the null case would only come up in a genuinely odd state.

For animations I want one line, placed after the text meshes and before the last URL. It follows the same pattern as the TextMesh scan: walk Engine.AllObjects, keep those that are activeInHierarchy, have an Animation component, and report isPlaying. Then I join their names with commas. When nothing is playing, the line should still appear with an empty list, so dumps stay aligned. A test should pin down three things: the " on X" suffix appears only when the parent differs from realParent, a playing animation's object name is listed, and inactive or stopped objects are left out.